The project mail-list windows run on older window and list helpers, and they open a message through a generic helper rather than through the mail window. Opening a mail by double-click should go through the same path everywhere. The message-list window should keep its default size, position, list contents and remove-button setting. This keeps the project windows consistent with the rest of the app.

Right now the constructor stores `new Size(ActualWidth, ActualHeight)` into `Size`. It fills `pilcMailList` through `AddItems(messageList)` and sets `AllowRemove`, then calls `WindowPosition`. A double-click awaits `Helper.TheMailsSelect`, and `SizeChanged` calls `ReDimWindowSize`. The sibling project window is moving to the newer API: `SetWindowPosition`, `WhenWindowSizeChanged`, binding through `MessageList`, and opening mail through `MailWindowExtensions.OpenNewWindow`. I want this window on the same footing, so both windows open a mail the same way.

I'll assign `DefaultSize` from `ActualSize`. I'll hand the list over through `MessageList` instead of copying items in, and map the flag onto `AllowRemoveBarButton`. Positioning still has to come after the list and the default size are set, so `SetWindowPosition` stays last. The double-click handler stays async void, so a failure while opening the mail still reaches the dispatcher, and I'm only updating the comment to match. Because `MessageList` is assigned rather than copied, it probably binds the caller's collection, but I still need to check that. I also need to check that nothing else still uses `TheMailsSelect` or `ReDimWindowSize`. A test should confirm that the passed list shows up, that the remove bar button follows `allowRemove`, and that a double-click opens a new mail window.